Loading the guild map data fails whenever an entry has an empty nextId. The parse throws a FormatException instead of treating the entry as having no successors. Separately, ReRead finishes right away instead of waiting for the reload, so callers can act on stale or partial data.

Right now the loop splits newInfo.nextId on '$' and calls int.Parse on every piece. An empty string splits into a single empty piece, and int.Parse rejects it, so one terminal map entry with no successors breaks the whole load before guildMapTable is filled. The existing comment even describes this behaviour. The simplest fix is to skip zero-length pieces inside the loop. That also covers stray separators such as "2$" or "2$$5", which produce empty fragments too. I could use StringSplitOptions.RemoveEmptyEntries instead, but a guard in the loop keeps the change small and obvious. I'm not handling whitespace or other non-numeric text here, and that still fails. The comment needs updating to match.

ReRead starts Read as a separate coroutine and yields break, so anyone yielding on ReRead resumes before the data is reloaded. Yielding the coroutine returned by StartCoroutine makes ReRead wait for Read to finish. Tests should check that an empty nextId gives an empty nextIdList, that "2$5" gives [2,5], and that ReRead completes only after the table is populated.